The storage id types, including IssueId, offer ordering and let callers turn an id back into a raw int or long. Ids are meant to be opaque identities that are only ever compared for equality. The ordering and numeric escape hatches invite code to rely on how the numbers are assigned, or to mix ids with plain numbers. IssueId and its sibling id types should support equality only.

Right now IssueId wraps a private long. It implements IEquatable and IComparable, and it defines ==, !=, < and >, plus explicit conversions to int (checked) and long. The summary comment says ids are "compared and ordered by their number." Ordering means nothing for an identity, and the conversions leak the raw value. I plan to drop IComparable, CompareTo, the relational operators and both explicit conversions. Equals, GetHashCode, ToString, == and != stay, and the doc comment should say only "compared by their number." The same trim goes into MethodId, ModuleId, DocumentId, OccurrenceId and StackFrameId. SuspicionId is the exception: it keeps its explicit int conversion, which some caller probably still needs as an index, so I leave that one alone.

Every caller that compares them with < or >, or casts them to long or int (apart from SuspicionId's int cast), will stop compiling, while every caller that sorts ids or uses them as keys in SortedDictionary or SortedSet will still compile but throw at run time. Each one needs a look: it should either stop depending on order or go through a deliberate accessor. A test should pin down that equal values are Equal with matching hash codes, that == and != agree with Equals, and that ToString still prints the number.